Several test classes each carry their own private copy of the same helpers. One reads the solutions out of an .isln file through the XML serializer. Another stores the shipped template as solution 1, trimming its automations and auto-armings first. A third opens a solution in a tab the way the main window does. These copies drift apart and clutter every file. The tests should share one way of doing each, and keep asserting exactly what they assert today.

Right now this import/export test class has a private Leggi that opens a StreamReader and deserializes a List<Soluzione> with XmlSerializer. ImportaComeApp and the export test both use it. UsciteTests has its own Apri. It loads Template1_3_0.isln from temp/, strips the first seven triggers from each automation and auto-arming, saves the result, and opens a UserTabViewModel over a MainWindowViewModel. TabTests repeats that load, adds isTemplate = false, and has a second Apri that takes an id. I'm moving all of this onto TestDatabase, which already owns the database file and the script helpers. It gets a static ReadSolutions, a WithTemplate that takes an optional Action<Soluzione> to cover the TabTests variant, and an instance OpenTab(id = 1).

WithTemplate has to dispose the database if reading or saving throws, or the temp .db file is left behind. Apri in UsciteTests only saved when solution 1 was missing. Its callers reopen a database that already holds the template, so with the setup moved into WithTemplate, OpenTab only needs to open. In this file the only edits are swapping Leggi for TestDatabase.ReadSolutions and dropping the System.Collections.Generic and System.Xml.Serialization usings. The serial number check on "0380001" and the isTemplate check on the exported template file stay as they are. There is no new behaviour to pin down. The existing tests passing unchanged is the check, and other test files probably still have similar copies that need a look.